When exporting the macro table as a C source file or as an Intel hex file, or when loading a hex file, any error partway through leaves the file open. The handle stays held until garbage collection, so the same file cannot be rewritten, deleted or reopened. Unflushed output is lost, leaving a half-written file. A failed export or load should always release the file, and whatever was already written should be flushed, so that the user can fix the cause and simply try again without restarting the application.

Three methods in this file handle a file by hand. The C-source exporter opens a FileStream with FileMode.Create, wraps it in a StreamWriter, writes the include lines, the ptrMacroTab declaration, the MacroTab array header and then numLines rows of numBytesLine hex bytes, and calls writer.Close() at the very end. The hex exporter does the same: a loop of optional type-04 extended-address records, a data record per line, then the ":00000001FF" end record and writer.Close(). LoadHexFile opens the file for reading, feeds each line to WriteHexLine to add up NumBytesWritten, and calls reader.Close() after the loop. In all three the Close call is only reached on the happy path.

The cause is plain: any exception between opening and closing skips the Close. In the C exporter, data[i * numBytesLine + u] throws if numLines times numBytesLine exceeds the array. The comment says that must not happen, but nothing enforces it. In LoadHexFile, WriteHexLine probably throws on a malformed or truncated line, and an I/O error can surface from ReadLine or from any Write. When that happens the StreamWriter's buffer is never flushed. The FileStream stays open until a finalizer runs. Because the export opens with FileMode.Create, the user is left with a truncated file that is still locked.

I want each body wrapped in try, with the Close moved into a finally. A using block would do the same job. But all three methods already close explicitly and already keep the stream and the writer or reader in separate locals. So try/finally around the existing body is the smallest edit: it leaves every write in its current order and only changes when Close runs. Closing the StreamWriter or StreamReader also closes the FileStream beneath it, so one call in the finally covers both. The loop logic, checksums, record formats and the closing "};" stay exactly as they are. They just move inside the try, which means re-indenting the blocks.

Some edge cases need thought. On failure the finally flushes what was buffered, so a failed export leaves a partial file on disk rather than an empty one. That is no worse than today, and the file is at least released. If Close itself throws while flushing, its exception replaces the original one. I accept that, since both point at the same file. In the hex exporter, ReadUInt8 is documented to return 0 past Size rather than throw, so the padding of the last record is unaffected. On the read side, NumBytesWritten is only returned on success, so an exception still propagates to the caller as before.

Other changes are going in alongside this: the FormatMessage declaration now takes a StringBuilder buffer, and the StepSize setter masks the shifted value to bits 20–23. They are independent of this file's resource handling and need nothing from me here. I should still check the callers of the two export methods and of LoadHexFile. If they catch exceptions and then touch the same path, they now get a released file, which is the point.

A test should pin down that the file is released after a failure. For the C exporter, make data shorter than numLines times numBytesLine and expect the index exception. Then assert that the target file can be opened for exclusive write or deleted straight away. For LoadHexFile, feed a file with a line that WriteHexLine rejects, if it probably throws on one, and assert the same. A success-path test should confirm the output is byte-for-byte unchanged: the same header, rows and trailing "};", and the same hex records ending in ":00000001FF".